When a script file contains no constructor, Load can still return true because testModule keeps the module from an earlier load. Also, credentials are applied before label is set, so outputDirectory comes from the previous file's label. Load should report failure for a script with no constructor, and outputDirectory should follow the file just loaded.

Load asks ScriptHost.FindScriptConstructors for constructors and only assigns testModule when the list is non-empty. testModule is a field, so on an empty list it keeps whatever an earlier Load created. The null check then passes, ApplyCredentials runs on the old module, label is set to the new file name, and Load returns true. I will return false immediately when no constructor is found, before the null check. I prefer that to clearing testModule, because clearing would drop the earlier module as a side effect of a failed load.

The existing comment says ApplyCredentials runs before label is set, so outputDirectory is derived from the previous label. I will set label = fileName first and then call ApplyCredentials. I still need to confirm that ApplyCredentials really reads label. Tests should load a valid script and then a file with no constructor, and expect false. They should also expect outputDirectory to match the new file after a successful load.